The token writer's helper for appending literal operator text to a content stream is called AttachPane. The name says nothing about what the helper does, so anyone reading appearance-stream code (ellipse annotations, rectangles, form captions, glyph procedures, XMP packets) has to look it up to learn that it just writes a string. I want the helper renamed so its purpose is obvious at every call site, with all callers updated and the bytes written to every stream left exactly as they are today.

In this annotation class, the appearance builder creates a PdfBlockStream and sets it as bufferMap.InternalStream. It writes workItem first, then the border width followed by "w\n" when the width is positive, then the ellipse path. The path is a move-to at the right-hand point and four cubic "c" segments built with the Bezier factor, one per quarter arc, and the builder finishes with the paint operator commands[eventName]. After that the stream is compressed through StreamFilters.CloneNetwork and given FlateDecode. Numbers go through PdfTokenWriter.FindVector and literal text goes through PdfTokenWriter.AttachPane.

The problem is the name. AttachPane reads like something that adds a UI pane, but every caller passes a stream and a string of operator text, and the helper appends that text. The same helper is used in other places: the q/Q envelopes around page content, the opacity prefix, the d0/d1 glyph headers, the XMP packet header and trailer, the BT/Tf/Td/Tj/ET sequence for form captions, and a line break in redaction. A name like WriteText matches what all of these callers expect.

I could keep AttachPane as an obsolete forwarder, or add a WriteText wrapper next to it. But then there would be two names for one operation, and the confusing one could keep spreading. A plain rename of the method in PdfTokenWriter, with every caller changed at the same time, is cleaner. I am leaving FindVector alone even though its name is just as unclear. Renaming it too would make this change bigger, and it can be done on its own later.

The edge cases are mostly about making sure no call is missed. Callers refer to the class as PdfTokenWriter, Pcl.PdfTokenWriter, or Mivoza.Pdf.Pcl.PdfTokenWriter, so a search for only one of these forms will miss some. The method definition has to be renamed too, and any of its overloads still need a look. Arguments must not change: the leading spaces in " q\n", " Q\n", " 0 d0\n", " d1\n" and " Tj\n", the "\r\n" in the XMP wrapper, and the string concatenations with "\n" all stay as they are. If anything outside this assembly calls the helper, that code will break, so it is worth checking whether the method is public.

A test should pin down the byte content and not the name. For this ellipse appearance, I would decompress the stream and check that it still starts with the workItem text. It should contain "w" only when BorderWidth is above zero, followed by one "m" and four "c" operators, and it should end with the paint operator and a newline. Similar before-and-after byte checks for the rectangle appearance and the q/Q wrapping would show the rename changed nothing in the output.